Cal file loading has two problems. Headers with negative dimensions, or with dimensions whose byte count overflows, can pass validation. Stored files with more rows than configured load sub-tables from the wrong offsets. Such files should be rejected or loaded correctly, never misread.

The header check rejects a table when `Size <= 0` or `DataSizeInBytes > maxByteSize`. Both values are probably integer products of `RowSize`, `ColSize` and `SubTableSize`. That causes two failures. Two negative dimensions multiply to a positive `Size`. Large dimensions can wrap the product to a small or negative number, which then slips under `maxByteSize`. To fix this, I check each dimension for being positive on its own. I also compute the byte count as a double (rows × cols × sub-tables × `ElementByteSize`), so it cannot wrap. Widening to long is not enough, because four int factors can exceed a long. The element-width test and the following `CheckSumSize` check stay as they are.

The reader has a separate bug. When the stored row count is larger than the configured one, the extra rows of each sub-table are never consumed, so the next sub-table reads the wrong data. It needs to skip `(rowSize - this.RowSize) * colSize` storage elements between sub-tables. Tests should show that a header with a negative or oversized dimension returns `InvalidHeaderError`. They should also show that a 3×2×2 file loaded as 2×4×2 returns `SuccessWithColumnsAndRowsAdjusted` and fills each sub-table from its own rows.